The tutorial tests take too long because each one starts its own game process and replays the same opening. The Welcome card, Continue and the two look steps are played again in separate tests. One test checks the look steps. Another repeats that whole prefix only to go on to the camera and shot steps. A third plays the full tutorial just to check a retry. The tutorial coverage should stay, but with fewer launches, so the suite runs faster and there is less duplicated setup to maintain.

Today, FirstCardWaitsForContinueThenEachLookStepCompletesOnItsInput runs the game through several steps. It waits for the Welcome card and checks that the card is still up three seconds later without Continue. It presses UISubmit, then turns the look axis right and left. It ends by asserting that the last card line is "Move the camera with W A S D.". CameraAndShotStepsCompleteOnTheirInput then launches a new process and repeats the same input, minus the "show" calls and the first "wait 3" and Card. It continues from that card through AimVert, ReturnToBall, Zoom, Shoot and Cancel, and asserts the last six card lines. The second test is almost entirely the first test's input with a tail added. That costs a full process start and about ten seconds of in-game waiting for nothing.

The fix is to merge them. I append the camera and shot tail to the first test's command list and replace its single last-line assertion with the six-line check from the second test. The first of those six lines is exactly "Move the camera with W A S D.", so the old assertion is kept inside the new one. I rename the test to FirstCardWaitsForContinueThenEachCameraStepCompletesOnItsInput, because it now covers every camera step, not only the look steps. Then I delete CameraAndShotStepsCompleteOnTheirInput.

I could instead pull the shared prefix into a helper and keep two tests. But that still pays for two launches, and saving launches is the whole point. A single longer test is fine here because the steps are sequential anyway. The second test could never reach its steps without passing through the first test's steps.

I need to check that the merged test still reads its output correctly. The earlier assertions split the output on "scene: " and index shows[1] through shows[3]. The new tail only issues Card lookups, inputs and waits, with no "show", so it adds no new "scene: " segments. Those indexes and the "still up after 3 more seconds" check on the last line of shows[1] stay valid. Each Card after a step prints one card line. The first Card after the look-left step plus the five after it give exactly the six lines that Lines(output)[^6..] takes.

RetryAfterTheTutorialResetsTheHoleAndStartsTheStepsAgain plays the whole tutorial through ThroughTheTutorial and then cancels the popup. It checks that the ball is back at (0.5, 1.3, 0.5), that TutorialManager._currentEntry is 0, and that the Welcome card shows again. It is one of the most expensive runs in the file, and I am dropping it in this pass. Before I do, I need to look at whether that reset behaviour is checked anywhere else. If not, I should fold those three checks into another test that already ends the tutorial, rather than lose them silently.

The same approach applies across the suite. In the other test classes, overlapping runs are being merged. The rain and sand green checks become one run that also re-plays hole 1. The collected-star restart check moves into the existing restart run. Some tests that cost a launch each are removed, such as the pause-menu tutorial quit and the achievement progress check. In this file, the merged test has to pin down several things. The Welcome card must hold without Continue. Each look step must advance on its own axis input. The six card texts from "Move the camera with W A S D." through "Aim again and shoot the ball into the target." must appear in that order, each after its own input.